The horn plays at a fixed loudness and ignores the game's volume setting. Other car sounds are expected to follow that setting, so a player who lowers the volume still gets a full-loud horn. Both horn sounds should play at the volume the player has chosen.

Today both PlayCarHorn0ClipAudio and PlayCarHorn1ClipAudio call PlayAudio with only the clip. They first load the clip lazily from Resources ("Audio/CarHorn0" or "Audio/CarHorn1") if it is not cached. Because no volume is passed, the horn probably plays at the AudioSource default rather than at game.Volume. PlayAudio already seems to accept a volume argument, and this class can reach game. So the smallest fix is to pass game.Volume at both horn call sites. I don't need to add a new path or set the volume on the source afterwards. I still need to check that game is assigned before the horn can be pressed, and whether other sounds in this class have the same gap.

A test should click the Horn button after setting GameMgrLc.Instance().game.Volume to 0.4. It should then check that an AudioSource under the car is playing the clip named CarHorn0 with volume 0.4. This pins the value rather than just "something is playing". CarHorn1 goes through the same path, but that button is probably harder to reach in a test.